The weekly leaderboard test only checks a player ranked fourth of six, near the top of a short list. It should show that the board still scrolls to the player's own row when that row is the last of a much longer list.

Today WeeklyBoardScrollsToThePlayersRow seeds five rivals (900, 800, 700, 500, 400) and submits 600. It waits for "4. Pilot 6 600 Pts" and checks that "1. Pilot 1 900 Pts" is not among the rows. In a six-row list, the fourth row sits close to the top. So the test says little about scrolling over a longer distance, or about stopping at the end of the list, where clamping or off-by-one errors would probably show up.

I will make it twelve entries with the player last. A loop seeds rivals from 1100 down to 100 in steps of 100, and the player submits 50. The test waits for "12. Pilot 12 50 Pts" and asserts that "1. Pilot 1 1100 Pts" is hidden. That pins down the far edge: the last row is reached, and the top is scrolled out of view. I am keeping the rest of the flow as it is: LogInToHome, reloading Home, and the 30-second RunUntil.